The road bridge construction yard's building definition does not compile. It imports `Game` as if it were a namespace and names unit types through `Game.UnitID`, but `Game` is used elsewhere as the game class, reached through `Game.instance`. The file should build again, and the yard should keep the same builder and utility unit spots.

The definition opens with `using Game;`, and its three `UnitPositionInfo` entries set `unitTypeId` to `Game.UnitID.ROAD_BRIDGE_BUILDER` and to `Game.UnitID.UTILITY` twice. Other code uses `Game.instance` and nested types such as `Game.Mode` and `Game.NetworkMode`, so `Game` is probably a class and not a namespace. A plain using directive cannot name a class. `UnitID` probably sits at global scope and not inside `Game`, so the qualified references probably fail to resolve as well. Sibling building definitions have the same fault, and I am fixing them in the same way.

One option is `using static Game;`. That would bring every nested member of the class into scope and hide where names come from, and it still would not find a global `UnitID`. I would rather drop the directive and write `UnitID` unqualified. Some siblings still need `Game.MiscellaneousCategory`, and they get a narrow alias for it. This file does not appear to need one, but I still need to check it for any other `Game.`-qualified name that depends on the directive. The test is that the project compiles and the yard still registers the builder at (1,1) and both utility spots at (0,0), unchanged.